The COM interop declarations for the NorvoRa error objects (`__xnErrors`, `__xnErrors_Event`, `_xnErrors`, `xnErrorsClass`, `xnErrors___v0`) carry their type-library and interface attributes as bare numbers cast to short, such as 4240, 4304, 16 and 2. Nobody reading them can tell which flags are meant without looking up the bit values. I want these attributes to state the same settings with named enum values, so the declarations are self-explanatory and easier to review, while COM behaviour stays exactly as it is.

Right now each declaration passes a raw `short` to `TypeLibType` and `InterfaceType`. Both attributes also have constructors that take the framework enums `TypeLibTypeFlags` and `ComInterfaceType`, so I can write the intent directly. The rule is that every replacement must produce the same bits, so I am decoding each number. 4240 is 4096 + 128 + 16, which is FDispatchable, FNonExtensible and FHidden. 4304 adds 64 to that, so it also includes FDual. 16 alone is FHidden, and 2 is FCanCreate. For `InterfaceType`, the value 2 is `ComInterfaceType.InterfaceIsIDispatch`, which fits `__xnErrors` being a dispinterface source.

I prefer the enum constructors to keeping the casts with a comment beside them. A comment can drift away from the value, while the OR'd flags are the value itself. I am not touching the Guids, DispIds, `ComSourceInterfaces`, `ClassInterface` or `ComVisible`, and no member signatures change.

The ordering of the OR'd flags does not matter to the result. What matters is that nothing gets silently dropped or added; mixing up FDual and FDispatchable would change how the runtime binds. Other interop declarations in the project probably use the same cast style and should get the same treatment so the code stays consistent, but each one needs its own bit check. A useful test uses reflection to read `TypeLibTypeAttribute.Value` and `InterfaceTypeAttribute.Value` on each of these types. It should assert that they still equal 4240, 16, 4304, 2 and 16 for the respective types, with `InterfaceIsIDispatch` on `__xnErrors`, so the numeric equivalence is pinned down.